Pop-up windows opened by sites, such as sign-in dialogs and sized pop-ups, fail to open or come up without content. The browser prepares the pop-up's web view before the window is shown. When that fails, a half-built window can be left behind. Navigations to chrome-extension: URLs are also wrongly treated as external links and handed to the system. Pop-ups should open reliably, failures should leave no stray windows, and extension pages should load in the browser.

In the NewWindowRequested path, BrowserTab constructs a PopupWindow and awaits popup.InitAsync while the window is still hidden, and only calls popup.Show() after assigning e.NewWindow. The WebView2 control creates its core only once its host window has a handle, so awaiting initialization on an unshown window probably never yields a usable Core. When Core is null, or when InitAsync throws, the popup is just dropped without being closed, so a window object can linger. I'll declare the popup before the try, call Show() before awaiting InitAsync, and close it when Core comes back null and in the catch (using popup?.Close(), since construction itself may have thrown). Deferral completion stays where it is. The finally still calls it a second time and swallows any exception from that. The alternative of forcing a handle with WindowInteropHelper.EnsureHandle without showing would be less obvious, and the popup is going to be shown anyway. The cost is a brief visible window that closes on failure.

Separately, the scheme check sends anything not in the allowed list to the system handler after user confirmation. chrome-extension belongs in that list so extension pages navigate normally. A test should check that a popup request yields a shown window with e.NewWindow set. It should also check that failed initialization leaves no open PopupWindow, and that chrome-extension: URIs are not cancelled.